The AI movement code for escape, server-driven moves and called sprites uses opaque local names like `vector`, `vector2`, `num` and `num2`. A reader has to trace every expression to learn what each value is: a goal position, a retry counter, a distance to the owner. The locals should have descriptive names that say what they hold, so the logic can be reviewed and changed safely. Behaviour must not change.

In AIBehaviorEscape, when a check is due, the code takes the direction away from the target and builds a goal one second of travel out at the owner's current speed. If SceneRoot.Instance.CanEnter rejects that point, it rotates the heading in 10-degree steps and builds candidates scaled by escapeTime instead. It stops when a candidate can be entered or the counter reaches 36, keeps the last candidate either way, and passes the result to MoveTo with an empty callback. Today the locals are `vector`, `vector2` and `num`, which hide the roles: the first is the goal, the second is the candidate under test, the third counts tries. I'll name them `goal`, `candidate` and `tries`. The same naming applies to the other AI controllers, such as `endPos`/`distance`, `face`/`moved`, and `ownerDistance`/`standDistance`.

This is a pure rename, so I won't reshape the loop. The mixed scaling (1f for the first goal, escapeTime for candidates) and the rotation based on the owner's current yaw plus the run direction look odd. Changing either would alter behaviour, so they stay as they are and can get a separate look later. A test should show that for a blocked goal the chosen destination and the number of CanEnter calls (at most 36 in the loop) match what they were before. It should also cover the case where no candidate is enterable and the last one is used. Compiling is the main check that every use site was renamed consistently.